Two local variables in the log filtering code have names that say something different from what they hold. The value read from the "show all" checkbox is named as if it meant "only check include". The number typed into the verbose-character box is named as a length, but it is used as the position from which lines are compared when duplicate verbose lines are hidden. These names mislead anyone reading or changing the filter logic. The names should match what the values mean, and the behaviour of the filtering and hiding should stay exactly as it is.

The filter routine reads `checkBox_ShowAll.CheckState` into `checkState_only_check_include`. It then branches on whether that state is not `CheckState.Checked`, in both the keyword-emptiness check and the later block that applies the include list. The name hints at an "include only" mode that the checkbox does not control, and a reader has to look up the source control to learn what it means. Renaming it to `checkState_show_all` makes both conditions read plainly: when show-all is not checked, the keyword filters apply.

The hide-verbose part parses `textBox_verbose_char.Text` into `sub_string_length`, with 0 as the fallback on an empty box or a parse error. The value is then passed to `Substring` with a single argument, so it is a start index and not a length. Lines are compared from that position to the end, and a line equal to the previous one from there on is skipped. The guards that test `str_cur.Length` and `str_pre.Length` against the value also only make sense as start-index checks. `sub_string_start_index` says this directly.

I am only renaming, and every use sits inside this method, so there is nothing to update anywhere else. I keep all logic untouched: the `!= 0` test that turns deduplication off, the `< index` guards, and the empty `str_pre` case. Renaming the checkbox or text box controls as well would touch the designer file, which is more than this needs. Because behaviour must not change, the useful check is a regression comparison. It should cover filtering output with show-all checked and unchecked, deduplication with a set start index, lines shorter than the index, and a non-numeric or empty box, all producing the same result as before.